Pressing Share attaches Screenshot.png, but that file exists only if the rank button was pressed earlier and saved one. Sharing straight from the home page attaches a missing file, or a stale image. Share should always attach a current screenshot of its own.

At present, goRank is the only place that calls ScreenCapture.CaptureScreenshot("Screenshot.png"), and it does so just before openGameCenter. goShare attaches that file but never writes it. goRank's comment says as much: the file exists only once the rank button has been pressed. On mobile, the capture lands in persistentDataPath after the frame renders. So if the player shares without ranking first, the file is probably missing. If they ranked earlier, the image is old. The fix is to have goShare call CaptureScreenshot with the same filename before its sharing region. I'll also reword the goRank comment so it no longer says share depends on it.

The capture completes after the frame, so the share can still pick up the previous file. I won't claim more timing than that. The test should click rank and then share, and check that the share click itself logs the screenshot request alongside the share output.